The sales plan query form in QUADEDOR.SalPlan no longer builds against the current shared UI and proxy libraries. Its toolbar still asks for the old ToolButton names: btnExcel, btnPrint, btnPreview, btnQuery and bthQuit. The trade mode selector still uses an old edit mode name. Several type names are also ambiguous among the proxy and global namespaces it imports. The form should compile again without any change in behaviour. The toolbar should keep the same buttons in the same order, and the query button should still run the retrieve. Trade mode should still default to "0" and stay read-only.

Right now GetButtons builds CommonButtons from btnExcel, btnPrint, btnPreview, btnSetCondition, btnQuery and bthQuit. ToolStripItemClick matches on btnQuery to call DoRetrieve. The trade mode setup sets cbcTradeMode to "0" and then to ControlEditMode.Show. The forms changed alongside this one use the newer member names: Refresh, ExportToExcel, Print, Preview, NoEdit and AnyEdit. So I'm moving this form to the same names. btnQuery becomes Refresh in both the button array and the switch, so the click still reaches DoRetrieve. The designer comment says trade mode is meant to be fixed, and NoEdit is the name those other forms use for a locked control, so Show becomes NoEdit. Close replaces bthQuit. I keep btnSetCondition, but I still need to check that it exists under that name in the current enum.

The remaining errors come from the using block. Types such as PersonsRelatingOrganizationDC, BusinessInstitutionDC, GlobalClass and LabelText probably resolve in more than one imported namespace. The sibling forms handle this with file-level using aliases that point at QUADEDOR.Proxy.CommonServiceProxy and QUADEDOR.Global, and I'll do the same. Fully qualifying every use would spread noise through the file. Dropping SOLRIFEN.UI.Global would also work, but it may hide other types the form needs. The OSSvcProxy, SCAdanceSaleSvcProxy, FinanceSvcProxy and ContractSvcProxy imports look unused here and add to the ambiguity, so I'll remove them. Before I do, I'll check that nothing in the file still depends on them.

To verify, I'll build the form. I'll also check that the toolbar order is unchanged and that clicking Refresh runs the retrieve. Finally, cbcTradeMode should open at "0" and refuse edits, while a value passed in myPara should still replace it.